The Awake method of the Admob component declares two single-use locals, test and test1, just to hold byte arrays before converting them to strings for test_Banner and test_Interstitial. This adds clutter and vague names to a short setup method. Tidy it so each field is set directly, with the resulting values left exactly as they are.

Right now Awake calls testdeviceidd on a dash-separated hex string, keeps the result in a local byte array (test, then test1), and passes that array to System.Text.Encoding.ASCII.GetString to fill test_Banner and test_Interstitial. Neither local is used again, and the names test and test1 say nothing useful, so they only make the method harder to scan. I'll pass the testdeviceidd call straight into GetString for each field. I'm leaving the hex strings as they are and not reading them; they only need to be carried over character for character.

I considered turning the hex literals into constants or a small helper, but that is more restructuring than this cleanup needs. Inlining keeps the same call order and the same encoding, so behaviour should not change. Nothing else in the file has to change, because testdeviceidd keeps its signature. A simple check is that both fields hold the same strings after Awake as they did before.